CrawlEnemy has a few spots that are awkward to read. Unity objects are checked for existence through explicit bool casts. A named argument appears where a plain one would do. The death handling repeats a frozen-state check it has already made. Please tidy these so the code reads like the rest of the project, which is getting similar cleanups in its UI and level code. Behaviour has to stay exactly as it is: movement, the locked-enemy instant kill, the crosshair display, and the ice death effect.

In Update the crawler moves toward targetTf only when curRoleMoveState is Move, targetTf is present, it has not arrived, and it is not frozen. The presence test is written as (bool)targetTf. ReceiveAttack marks the enemy for death when hp reaches zero or when it is LevelManager.instance.curLockedEnemy, and that locked-enemy test also goes through a (bool) cast. Neither cast is a bug, but both read strangely. I'll write them as != null comparisons. UnityEngine.Object overloads both operators, so a destroyed target still counts as missing and the locked-enemy check stays unchanged. The && already binds tighter than ||, so I can drop the extra parentheses around the equality without changing how the condition groups. SetCrossPointActive(isShow: true) becomes a plain positional true.

In the death handling, the branch already requires isBeForzen, so the inner if (isBeForzen) around spawning iceEnemyDeadEffect is always true. I can spawn the effect directly and then change the state to 销毁. I'm not changing any logic. The other option would be to restructure the frozen and non-frozen branches, but that goes beyond cleanup.

A test should check four things. A frozen enemy still spawns the ice effect at ap.hitPoint and is destroyed. A locked enemy still dies on any hit, even at full hp. A crawler with a null or destroyed targetTf does not move. A hit on a live enemy still shows the crosshair.